Several UI tests each carry their own copy of the simulated user: a timer that every 50 ms finds Mono's message boxes, reads their text and closes them, or picks rows in a selection list. These copies should share one place, so that a fix or change is made once and the tests stay short.

In this test's Proceed method, a System.Windows.Forms.Timer with Interval 50 ticks over Application.OpenForms. It takes the forms whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection (falling back to the form's Text), adds that string to messages and closes the dialog. The same block is pasted into other tests, and some variants also answer frmSelectionList. I am moving these pieces into TestHelpers: IsMessageBox, MessageText, Answering (a started timer that hands each open form to a callback) and ReadingMessages built on top of it. This test only reads message boxes, so a call to ReadingMessages(messages) replaces the block.

The returned timer is still kept in `user` so the later code in Proceed can stop or dispose it as before. That code probably needs no change, but I should check it. Behaviour should stay identical: same interval, same filter and the same close. TestHelpers needs a using for System.Reflection, and the tests that still run unchanged should confirm it.